The render dialog's setup code labels the quality scale with explicit casts of integer literals to int before converting them to text. Those casts are redundant noise. The labels should read as plainly as the surrounding code, with the dialog showing exactly the same text.

The setup sets LabelHighQualityNumber and LabelLowQualityNumber from literals 1 and 200, each wrapped in an int cast before ToString. A C# integer literal is already int, so the casts do nothing. The neighbouring UI files are being tidied the same way, with redundant int and double casts dropped and unclear names like lTest and dindex renamed. I'll apply the same tidy-up here. One option is to write the strings "1" and "200" directly. I'd rather keep the numeric form, because the comment next to these labels explains the scale, where lower numbers mean higher quality, 1 is labelled high and 200 low, and that reads better against numbers.

Calling ToString on a bare literal is valid C#, and the text produced is the same: "1" and "200". There are no edge cases and nothing else has to change. A test only needs to check that both labels still show "1" and "200" after the dialog loads.